InitialAddForce has a public Force field, but the component ignores it and always pushes up with a fixed 300. Designers who set a different strength in the inspector see no effect. The upward push should use the configured Force, and existing setups should keep their current push by default.

Today InitialAddForce.Start calls AddForce(Vector3.up * 300) in the default force mode, so the public Force field means nothing. InitialAddForceBackwards in the same test does honour its Force of 100, which makes the upward one stand out. My fix is to use Force in the call. Its current default would then be 0, which would silently stop every pickup that never set the field, so I give Force a default of 300 and keep today's behaviour. The comment also needs to speak of Force rather than a literal 300.

The PropTests case builds the pickup with a default InitialAddForce and checks for an upward velocity of 6. That only proves the default, and it would still pass if the field were ignored. I'll set Force to 150 there. The velocity should then be half the old one, giving 3, and that number shows the configured value really reaches AddForce.